The source-path, hash and issuer filters treat the comparisons backwards. Choosing "equals" matches the value anywhere inside the stored text, and choosing "like" does not. So an exact MD5 or SHA1 test can hit unrelated entries, and a "like" search misses entries it should find. "Like" and "not like" should be the substring matches, and "equals" should not. The rule filters must mean what users pick.

The method builds a LIKE pattern from Name. It sets a `comparison` flag when Comparison is EQUALS or NOT_LIKE. For a path, that flag picks "%{0}%", a match anywhere in the value. Otherwise the comment says the value only has to start the stored path. For source hash and issuer, the stored value is "<issuer><md5><sha1>". The flag decides whether the tested segment becomes "%{0}%" or plain "{0}", and the other segments become "%". Because EQUALS sets the flag, an MD5 EQUALS test for ab gives "%<%><%ab%><%>", which is a substring hit. LIKE does not get the "%{0}%" wrapping. The comment already claims EQUALS should behave differently, so the flag condition is the bug: it should test LIKE, not EQUALS. I am not rewriting the pattern builders, because their shapes are right once the flag is right.

With the fix, EQUALS on MD5 ab gives "%<%><ab><%>", and I will correct the comment to match. The sibling filter passes the same condition to SQLWildcard.ParseForTSQL, so it needs the same flip and comment fix. Other call sites with the EQUALS/NOT_LIKE pairing probably need a check too. Tests should cover the following. An MD5 EQUALS test gives "%<%><ab><%>". A LIKE test wraps the segment in %. Path LIKE and NOT_LIKE give "%{0}%". Path EQUALS no longer matches in the middle of the value.